Some local names and parameters in the P011 scene break the naming convention. The coroutine parameter `mFireController` carries the member-field prefix, and a local uses a leading underscore. Rename them to plain camelCase so readers don't mistake locals for fields. This fits the wider naming cleanup across the scene scripts. Behaviour must stay exactly the same.

In `P011Scene`, `StartRandomAppearFire` takes a parameter named `mFireController`. The `m` prefix is the project's marker for member fields, so the name suggests it refers to a field rather than the argument passed in. `OnNotifyTrainingSuccessfully` declares a local `_tweenParms` with an underscore prefix that nothing else in this code seems to use. That local drives the tween that sinks `fireMan` by 1.9 units and hides it when it completes. I'll rename the parameter to `fireController` and the local to `tweenParms`, and update every use. That includes the `Prop(...).OnComplete(...)` chain and the `HOTween.To` call.

Before renaming the parameter, I need to check whether the coroutine body refers to `mFireController` by name. If the class also has a field with that name, the parameter shadows it, so every unqualified reference in the body binds to the parameter. The new name could then change which one each reference resolves to, so every reference needs checking. The other scene scripts get the same prefix cleanup. Nothing functional changes, so there is no new test to add. The scene should still compile and play the fire and success sequences as before.